When a player looks up their own rank on a stage, the count of scores above theirs is wrong. It is taken from the challenge-mode ranking instead of the ranking for that stage, and the filters are applied to another query. Each stage's rank should reflect that stage's records.

In the branch that fetches the player's own record, the code builds `queryScore` against the "ChallengeRanking" class. The filter (`WhereNotEqualTo` on `FIELD_SCORE` against 0) and the ordering (descending `FIELD_SCORE`, ascending "updateDate") are then called on `queryRank`, not on `queryScore`. So `queryScore.CountAsync` runs unfiltered over the wrong table, and `queryRank` probably picks up extra conditions it was never meant to have. This looks like a copy-paste slip from the challenge path. The fix is to point `queryScore` at "StageRanking_" + stageNum, the per-stage class, and apply the three conditions to `queryScore` itself.

I still need to check whether `queryRank` is reused later in this callback, and whether anything relied on the extra conditions. A test should post scores to two stages and to the challenge ranking, then confirm that the stage rank counts only that stage's non-zero scores. It should also confirm that the run logs no exceptions.